The drawing tool's window ignores the host's language. With the host set to German and a strings file holding German texts, the window's texts and prompts still do not come out in German. Users working in a non-English host should see the tool in their own language.

The localizer parses the strings file, but several steps disagree with each other. FindLanguage keeps the brackets, so it yields "[GERMAN]" instead of "GERMAN". _RegexString is greedy, so on an ELEMENT line it runs from the key's opening quote to the text's closing quote instead of stopping after the key. The lookup indexes the tables by text and then language, while the tables are probably filled by language and then text. ReadSetting matches any setting whose name merely starts with the wanted key. The calling assembly is probably one stack frame further out than the code assumes. The tail replacement reads a "replace" group the pattern never defines. Each needs a local fix rather than a rewrite of the parser.

Context-menu items should go through Localize like other controls. The test sets XS_LANGUAGE to GERMAN and writes English and German groups into the strings folder. It then pins down that pressing Button4 shows exactly the one German message.